When the trial cap is reached during a copy, the Run and Stop buttons are not handed back cleanly. The check runs inside Process, which the copier calls from a worker thread, and the stop that follows touches the toolbar from that thread. The run should still end and log the trial message as it does now, but Run should come back enabled and Stop disabled, set on the form's own thread, with a test to hold that.

Today Process, when IsOverLimit is true, logs the trial message through theManager_AfterGotOneError and then calls Stop() directly. Stop sets the tool buttons, and Process runs on a worker thread, so the button changes happen off the form's thread. With cross-thread checks on, that probably throws; with them off, the buttons are changed in a way WinForms does not support. My plan is to marshal only the Stop call: if InvokeRequired, Invoke a MethodInvoker for Stop, otherwise call it directly. I prefer Invoke over BeginInvoke because Process returns right after, and Invoke makes the buttons and manager status settled before the worker moves on.

The test needs a real handle, so it shows a Main and turns Control.CheckForIllegalCrossThreadCalls on, restoring it in a finally block. It sets up the outputter so the next mail is over the cap, sets Run disabled and Stop enabled, and calls Process with a made message on a new thread. Because Invoke waits for the form's thread, the test must keep pumping messages while the worker is alive, or it would hang. After that it should check that the manager status is Stopping, Run is enabled and Stop is disabled. The existing test that checks the trial text in User.log stays as it is.